On devices set to a locale that writes decimals with a comma (German, French, Russian and others), the game misreads the decimal numbers it loads from its data. Beat timings, BPM, scene effect durations, camera shake settings and actor and monster offsets come out wrong, or the parse throws. Level timing and visuals must behave the same whatever the player's regional settings are, because the data files always use a period as the decimal separator.

In BeatManager, every float.Parse call takes the device's current culture by default. That covers the helper that reads the number before the first comma, the BPM line, the SCENE_EFFECT duration and the SHAKE_CAMERA intensity and duration. Under a culture like de-DE, "120.5" is not read as 120.5: depending on the culture the period is either rejected, so the parse throws, or treated as a group separator, which gives a much larger number. Either way InfiniteBPM and the rate passed to UpdateActorTimeLine go wrong. The data is culture-neutral text, so the fix is to parse it with CultureInfo.InvariantCulture. I could set the thread's CurrentCulture once at startup instead, but that also changes how other code formats and compares strings. An explicit provider at each call keeps the fix local and clear. The int.Parse for sceneEffectId stays as it is, since integers without separators are not affected.

The same pattern exists elsewhere, so Actor (RelativeParentPos), TDActor (Offset) and Monster (TargetOffset, TDActorAttackOffset) get the same treatment. I should still search the project for any remaining float.Parse or ToString calls that feed data files. A test should set CurrentCulture to a comma-decimal culture such as de-DE, feed a beat line like "1.25,..." and a BPM of "128.5", and check that 1.25 and 128.5 are parsed. It should also check that a string with no comma still returns 0.